Retainer payment and refund requests only check that a student id was sent, not that it matches a student. An unknown id such as "nobody" gets past that check and on to the rest of the request. Both "set" and "refund" should reject such ids with their usual "student not selected" messages.

Both the set and refund actions already look the student up by `_wkey` and id into `stu`. Yet the first check only asks whether the raw `student` string is empty. A non-empty id with no match leaves `stu` null. The permission step then falls back to the request's `organ` through `stu == null ? organ : stu.organ`, so the student the money is recorded against is never confirmed to exist. I plan to test `stu == null` in place of the string check. An empty id also finds no row, so it still gets the same message: "缴费学员未选择，请选择" for set, "退款学员未选择，请选择" for refund. That lets the ternary go, and `PermissionOrgan` can use `stu.organ` directly.

Whatever runs after the permission check should also be confirmed to rely on a real student. In the tests, the existing empty-student case keeps its message. New cases send "nobody" to both set and refund, and each must get its own message.